When an account's totals are recalculated after a sale exchange rate is applied, they are calculated in the master currency. They should be calculated in the first currency, the bill's currency. Otherwise the reloaded account can show totals in the wrong currency.

Right now this call to ClassRestC.CalcularTotalesV passes _monedamaster as the currency flag, together with _tipocambioventa and ClassM2Loc.Operacion. Once the server recalculates, the account is read again. The bill lives in the first currency, so tying the flag to whatever the master currency happens to be can produce totals that don't match the bill. The service-charge recalculation makes the same call with _monedamaster and has to change in the same way. The account-split loop currently passes false and should pass true. That way every caller asks for first-currency totals.

I'll pass true literally rather than derive it from _monedamaster. The intent is that the bill's currency is always the base, and the rate and operation only convert the second currency. I'm leaving the rate argument as it is. A test should set up a terminal whose master currency is the second one, apply the sale rate, and check that the reloaded totals are in the first currency and match the bill.